The shared definitions file no longer fits the rest of the code base. Its ItemInfo and AddMonsterInfo structs clash with other types of the same names. Code that refers to WORLD_EVENT_TYPE through the Handler namespace cannot find it. Player type and game mode code also uses members the enums lack. The project should build again without changing any serialized data.

Right now this file declares ItemInfo and AddMonsterInfo as global serializable structs. WORLD_EVENT_TYPE sits in the global namespace. ZALRANEXPlayerType ends at PlayerTypeMax, and ZALRANEXGameMode has only GamePVE, GamePVP and GameMax. Other code, such as the gacha result panel, uses ItemInfo with its own meaning. So I give these two structs the ZALRANEX prefix, the same prefix the enums here already carry, and I do not rename the callers. Their field names stay as they are, so the incoming keys still match. I put WORLD_EVENT_TYPE inside namespace Handler. The global using alias keeps the unqualified uses compiling, so I don't have to edit every caller.

I add the new game modes before GameMax, which moves GameMax up. Any array sized by it, or any stored value of it, needs a look. In the player enum, A and Count carry explicit values that repeat existing numbers. So a switch cannot list both A and Player1, and ToString may return either name. A compile check should confirm that both the unqualified and the Handler-qualified event type resolve. Serialization round-trips of the renamed structs should give the same data as before.